The field descriptors for this request type in the MireRel namespace pass their numeric field identifiers as unsigned literals. The descriptor's identifier is meant to be a plain signed integer, so these unsigned values no longer fit the constructor, and the type needs to keep compiling. Every descriptor here (pagingData, requestId, entityId, operateOnEntityType, filter, fetchFromDefaultContainer, containerOpReq) should give its identifier as an ordinary int. Names, primitive types, numeric values and flags must stay exactly as they are so that field matching and lookup behave the same.

Right now each `Fdef` in this type is built from a name, a `PrimitiveType`, a numeric identifier written with a `u` suffix, and two boolean flags. The identifier shows up twice per field: once in the per-field accessor blocks and again in the method that fills `allFields`. That list holds all seven fields in a set order, from operateOnEntityType first to pagingData last. So `uint` literals are hard-coded in fourteen places.

The need comes from the identifier becoming a signed `int` in the `Fdef` constructor. C# has no implicit conversion from `uint` to `int`, so a literal like `9950550u` passed to an `int` parameter is a compile error, not a quiet widening. The simplest fix is to drop the suffix so each literal is an `int`. Casting each value to `(int)` would also compile, but it adds noise and suggests a narrowing that never actually happens. Keeping a `uint` overload next to the new signature would leave two ways to build a descriptor and could make callers ambiguous. The largest value here is 11829342, far below `int.MaxValue`, so no value changes sign or size when written as a signed literal.

Everything else in these calls stays as it is: the names, the `PrimitiveType` values, the two flags (only operateOnEntityType has `true` in the last position), and the order of `allFields`. The numbers themselves must not change. Any code that matches fields by identifier, or writes them out, depends on these exact values. Beyond this file, I should check other types that build `Fdef` with `u`-suffixed literals, since they will break the same way. I should also look at code that reads the identifier back and compares it with a `uint` or stores it as one. Those spots probably need the same change to `int`, or they will need explicit conversions.

A test should build this request type's field list and check that it holds seven descriptors in the current order. Each one should have the expected name, primitive type, identifier and both flags. It should also check that the per-field accessors return descriptors equal to the matching entries in `allFields`, so the two copies of each identifier cannot drift apart. If there is a round-trip serialization test for this request, it should still pass unchanged, which shows the numeric values sent on the wire are the same as before.